The CAML value-type enum is exposed publicly under the cryptic name FTV. One file already aliases it as FieldTypeValue, so the code uses both names. Callers and readers see an unclear public type name. The library should expose a single, descriptive name and use it everywhere.

Today the enum that marks a CAML value's field type is declared as FTV. Constructors such as ValueComponentBase, ValueComponentSingle and ListPropertyValue take an FTV value, while ValueComponentNone and ValueComponentUserID pass FTV.None. The parsing code calls Enum.Parse on typeof(FTV) against the Type attribute. One file carries a using alias that maps FieldTypeValue to FTV, so the code spells the same type two ways. I would rather rename the enum itself than spread the alias to more files. An alias only hides the short name locally, and public signatures like TypeOfValue would still surface FTV to callers.

Renaming the enum means the alias has to go, because it would otherwise point at a type that no longer exists. Every reference needs updating, including doc comments that mention FTV.None. Enum.Parse depends on member names, not the type name, so parsing Type attribute strings is unaffected. This is a breaking change for any external code that names FTV, so other files probably still need a look. A test should confirm that parsing a Type attribute still yields the expected FieldTypeValue members, such as DateTime. It should also confirm that components built with FieldTypeValue.None produce no Value type.